The response parser that reads bill categories, bills and their breakdown parts is hard to read because of its local variable names. One is misspelled ("Ctegories"), the loop variables carry a plural "Elements" even though each holds one element, and the bill-number values are named as if they were XML elements when they are plain values. Similar vague names (`str`, `s`, `tag`, `strValue1`) sit in other parts of the code. I want these names to say what they hold, with no change at all to what the parser reads, which bills it keeps, or what it logs.

Today the constructor reads the header and the payment button name. It then walks the `categories/category` elements, turning each one's `id`, `priority` and `name` into a `BillCategory`. After that it walks the `bills/bill` elements and builds a `Bill` for each one. The bill's id is its index in the list. The rest comes from the bill's attributes, CDATA and `total` child, with its decimal values parsed with en-US culture, and from its `detalization/bill-part` children. Each category and each bill sits in its own try/catch, so one bad entry is logged and skipped. The logic works. The trouble is the names. `xElementsCtegories` is misspelled. `xElementsCtegory`, `xElementsBill` and `xElementsDetal` are single elements but read like collections, and `xElementsBill` is one letter away from the real collection `xElementsBills`. `xElementBillNumber` and `xElementBillNumberName` hold strings, not elements.

The fix is a rename and nothing else. The collection becomes `xElementsCategories` and the loop variables become singular: `xElementCategory`, `xElementBill` and `xElementDetalizationPart`. The two bill-number values become `billNumber` and `billNumberName`, so the `Bill` constructor call reads naturally. The code suggests other cleanups, such as computing the bill id with a running counter, or pulling the repeated `Element("total")` lookups and `CultureInfo` instances into locals. I leave those alone on purpose. Each one changes behaviour or evaluation order in ways that need their own review, and mixing them into a rename would make the rename hard to verify. Keeping this to names means a reader can check that every expression keeps its shape.

The risky spots are the references that sit outside the obvious block. The catch block for bills logs `xElementsBills.ToList().IndexOf(xElementsBill)`. That uses the loop variable from inside the catch, which works only because the try/catch is inside the foreach, so it has to be renamed too. The category catch uses the element's `id` attribute in its log message and needs the same treatment. I also have to be careful with the near-identical pairs: `xElementsBills` against `xElementBill`, and `xElementsCategories` against `xElementCategory`. Swapping them by mistake would mostly fail to compile, since `Attribute` and `Element` are called on the single element. Still, the `IndexOf` calls must keep the collection on the left and the element as the argument.

Nothing in the bodies changes. The attribute names, the CDATA keys, the `Trim()` on the bill name, the en-US parsing and the log message texts stay as they are. The new names must not clash with anything else in scope. `billNumber` and `billNumberName` are locals inside the try block, so that needs a quick check against any field or property with the same name in the class.

This sits within a wider naming pass. In the payment click handler, `tag` becomes `bankCardId`. In the ping task, `str` and `s` become `pingResponse` and `appleResponse`. In the analytics event helper, `strValue1` and `strValue2` become `action` and `label`. All of these are local-only renames and follow the same rule of no behaviour change. There are probably more in files I still need to go through.

For testing, the right check is that parsing output stays the same. I would feed a sample response through the parser before and after the rename. It should have a few categories, several bills with `total`, balances using "." decimals and a detalization list, plus one category missing its `priority` and one bill missing `total`. The test should confirm that categories and bills match field for field, that bill ids still follow document order, that detalization parts still come out sorted by priority, and that the broken entries are still skipped with the same warnings.